Tidy up the trigger-based attach logic in the collision detection script. It carries a field called objectName that actually holds the GameObject's tag, so readers need a comment to avoid confusion. There is also an unused static dictionary, and a zero vector that gets added into the attach offsets for no effect. The script should read plainly without any change in gameplay: sprinklers and landmovers must snap to the same local positions as today.

Right now Start stores gameObject.tag into a field named objectName, and OnTriggerEnter switches on that field. A comment has to explain that it is a tag and not a name. OnTriggerEnter also builds a Vector3 size of all zeros on every trigger and adds size.y and size.z to the hard-coded offsets. The results are therefore just the constants: -1.11111 and -3.8 for the sprinkler case, -0.622 and -4.0 for the landmover case. A private static Dictionary<string, int> named hu is declared, but as far as I can tell nothing reads or writes it. It is the only reason the System.Collections.Generic using exists.

I'll rename the field to objectTag, which lets the explanatory comment go, and use the literal offsets directly. I considered keeping size as a hook for future per-object scaling. Nothing sets it, though, and it is rebuilt on each trigger, so I'm dropping it. The dictionary and the using go too. I should search the project for "hu" first. It is static but private, so only this class could touch it.

Behaviour has to stay identical. The switch still compares the same tag strings, including "collidersprinkler", and the level checks are untouched. The localPosition values must equal the old size-plus-constant results exactly. A play-mode test should pin down the child's localPosition and localRotation after entering the trigger on levels 3 and 6 for the sprinkler, and check the landmover offsets in the same way.